When an account statement is built for a group instead of a single code, the balances for each rubro come out wrong. Today the group flag is dropped and the code is treated as an individual one. An open-ended period also uses a time-of-day upper bound rather than a plain date. Statements for groups should show correct balances.

In this loop the statement is built for each rubro. It calls GetEvolucion_SaldosContImportes and always passes false as the group argument. So when the caller asked for a group, EsGrupo, pCodigo is read as a single code and the balances probably cover the wrong set or come out empty. The fix is to pass EsGrupo through, as the caller already decided it. I don't want to guess the flag from the code itself. While I'm here, when pHasta is null I'll use DateTime.MaxValue.Date. That keeps the upper bound a whole date like the other date limits, rather than the last tick of the day. Whether that matters depends on the date comparisons in the query, which I still need to check.

The sign handling after the call stays the same. The comment notes the sign is applied twice, but that is outside this fix. A test should build a statement for a group code and check the opening and closing balances against the group's accounts. It should also cover a null end date.